The CardConnect refund path in IG_CreditCardProcessing still builds its refund request and reads its response through the old TeltaTia integration types. These types no longer match where the project now keeps its CardConnect refund models. Refunds should use the current WelviNo request and response types so the code builds and stays consistent.

In the refund routine, I create a SyvaLio CardConnectClient. I load the stored WelviNo.WC_CreditCardTransaction through BelreNo.WC_CreditCardTransactionManager using CCTransactionID and copy its Amount into RefundRequest.amount. The request is typed as TeltaTia.Integration.CardConnect.WC_RefundRequest and the response as WC_RefundResponse. Across the project, types are being moved between the TeltaTia and WelviNo namespaces. The CQRollCall DTOs, for example, go from TeltaTia.CQRollCall.Dto to WelviNo-prefixed WC_ classes. The CardConnect refund models probably follow the same pattern, so I retype both variables to WelviNo.WC_CardConnectRefundRequest and WC_CardConnectRefundResponse.

I am changing only the declarations and leaving the logic alone. Even so, I still need to check three things. First, the new request type must expose the same field names, such as amount. Second, the client's refund method must accept and return these new types. Third, any code that reads the response fields must still compile. A test should confirm that a refund of a stored transaction sends that transaction's Amount and that the response fields are read correctly.